In HermesController, the two methods that switch invincibility on and off each fetch every GameObject in the scene into an array named `go`. That name says nothing and reads like the type or a verb, which makes the loops harder to follow. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Both methods toggle m_invincibilityEffect, call FindObjectsOfType(typeof(GameObject)) and cast the result to GameObject[] in a local called `go`. They then set m_InvinicibilityActivated and loop over that array looking for a DamagePlayerListener on each object to build enemyList. The loop variable is `g`, so `go` and `g` sit side by side and blur together. I'm renaming the array to `allObjects` because that is what it holds. I'm keeping the query, the cast and the loop logic as they are, since this is a readability fix and not a behaviour change. Moving the shared search into a helper would also fit, but it goes beyond a rename, so I'm not doing it here.

The variable is local, so only its declaration and the foreach in each method need to change, and nothing outside the file is affected. The misspelled m_InvinicibilityActivated field looks odd, but renaming it could reach other code, so I'm leaving it alone. A test adds little here. It is enough that the project compiles and invincibility still toggles enemy handling as it did before.